When a mail goes to two recipients who share a display name, such as two contacts both called "Pierre Martin" at different addresses, and their language has no pair with the mail's language, both must be listed as unsupported. They must not be merged into one entry. Otherwise one recipient is silently left out of the warning.

Only a test is added here. I compose a mail to two addresses that belong to contacts with the same display name and the same language, 0x0409. Then I open the "Set Language for Recipient" dialog and read NoLanguagePairSupportRecipients from the dialog's _TransMessageProperties. The risk is that the code collecting unsupported recipients keys or deduplicates them by name, so the second Pierre Martin is dropped. Whether it actually does that still needs a look in the properties class. If it does, the fix belongs there, keying by address or keeping every entry, and not in the test.

The test should pin down a count of exactly 2, not just "not empty". Both contacts are created on the forms thread, the same way the neighbouring tests do it. The dialog is closed from inside the callback so that the Click helper returns, and the test asserts that no other windows are left over, as the Assert.Empty around it expects.